The trade transaction factory can only build a request when every option is passed in one call. The trade action, which places new trades from the ticket and edits to existing positions and orders, has no way to build those requests through it. The factory should build open and edit requests from what those flows already hold, and carry the trade type and origin metadata. The built request should stay readable afterwards so the action can send it.

Today the factory interface has one creation method. It takes tradeRequestProperties and the rollover flag as required, and leaves every option after autoRolloverEnabled optional. Callers have to work out those options themselves. The trade action holds different inputs: a ticket's market, direction and quantity for a new trade, and confirmation parameters for an edit to an IPosition or an IOrder. It also needs to state the trade type, the action source and the invocation origin, and later read back the request it sent for the dealer approval check and the presentation object.

I'm adding set-only TradeType, ActionSource and InvocationOrigin properties. I'm also adding void CreateOpenTradeRequest and two CreateEditTradeRequest overloads, with the result exposed through TradeRequest. I chose a stateful shape rather than returning the request, because the action sets metadata once and reads the request in several places afterwards. The catch is that TradeRequest only holds the most recent Create* result, so the implementations must overwrite it on each call. The implementations and the DI wiring still need a look. Tests should show that each Create* call replaces TradeRequest and carries over the metadata that was set beforehand, and that the position and order overloads produce distinct edit requests.